The test for a queued navigation ends the host by sending it an explicit Die notification through a handle passed back from the UI thread. It never checks the real shutdown path, where the host exits on its own once the process it was told is its owner goes away. The test should cover that path so that a broken owner watchdog gets caught.

Right now the test sends the host SetOwnerPID with the test runner's own process id. Because of that it can never let the owner die, so it tears the host down with a JS_HostNotification carrying Notification.Die. It needs a BlockingCollection<IntPtr> just to carry host.Handle out of the Shown handler to the test thread. What actually gets verified is the explicit die message, not the behaviour the host relies on in production: watching its owner process and quitting when that process exits.

I'll launch a disposable owner with Process.Start("sleep", "60") and pass owner.Id as the owner PID. After the AddressChanged assertion I kill it with owner.Kill() and WaitForExit(), then expect ui.Join(10000) to succeed because the host's watchdog ends Application.Run. With that, the handle collection has no purpose and goes away. The test now depends on a "sleep" executable being on the path, which probably needs a look on some runners. The sixty-second lifetime only needs to outlast the navigation wait of up to 20 seconds. If that assertion fails first, the owner process stays alive until its sleep ends.